The game's status dump reports the tank's life and money, ammo, kills and scene counts, but says nothing about where the tank is or how it moves. It also says nothing about where the player's shots are once they are fired. This makes movement and firing problems hard to diagnose from the text output. One example is shots that vanish at once or never reach their range. The dump should also report the tank's position, heading, speed and movement tuning, and list the player's live projectiles by kind, with a count and where a few of them are.

The dump already finds the tank and its TankMove, and it prints life, LifeLimit and money when TankMove exists. After that it walks Engine.Objects for weapons, prints kill, shot, hit and money totals from GameOver, and counts objects. Nothing tells me where the tank sits, which way it faces, how fast it goes, or whether fired bullets are still in the scene. I am also adjusting bullet layers and flame drag in the scene setup. To check that work I need to see shots in flight and the tank's motion in the same printout.

For the tank, I add a second line under the same `move != null` guard. It prints the x and y of the transform position, eulerAngles.z as heading, and the magnitude of the Rigidbody2D velocity as speed. It also prints TankManager.TankType, the body's mass, move.Speed and move.RoatateSpeed. I leave RoatateSpeed spelled the way the field is named. Raw floats would make noisy output, so I add a small Round helper that rounds to two decimals before the value goes through the existing Text. The line calls GetComponent<Rigidbody2D>() without checking the result, which assumes the tank always has a body. That holds for the tank the scene builder creates, but it is worth a look if tanks can be made some other way.

For shots, I considered going by the "bullet" tag, but that only catches bullets. Launchers, missile targets, missiles, mine spawners, mines and explosions each have their own component, so I test for those components directly. I take only active root objects, which skips child parts of a shot. Names have "(Clone)" removed so pooled copies group under their prefab name. A SortedDictionary keeps the order stable from run to run, and I record the positions of the first three of each kind. When nothing is out, the line says "none" so the result is never blank. The call goes between the ammo lines and the kills line, which keeps related data together.

A test should fire a shot and check for a "shots out" entry with the right prefab name, count and position. It should also check that more than three copies still report the full count but list only three places. An idle tank should show "none", speed 0, and the expected type, mass, power and turn values.